In the WPF dashboard viewer, the parameters UI does not react when the dashboard view model's parameters view model is replaced after binding. When no dashboard is loaded, the placeholder (null) view model has no parameters view model at all, so bindings to it have nothing to work with. Bindings should update when it changes, and the empty state should provide one too.

DashboardViewModelXpf exposes ParametersViewModel as a plain auto-property with a public setter. Other code that assigns a new instance gives no change notification, so any WPF binding that resolved the old value keeps showing it. The class already has a SetProperty helper, so I turn the property into one backed by a parametersViewModel field whose setter calls SetProperty with the name "ParametersViewModel". This matches how notifying properties are meant to work here and is cheaper than forcing consumers to rebind or refresh by hand. Assigning the same instance again probably raises nothing, as SetProperty usually compares values, but I should check.

NullDashboardViewModel, the placeholder used when nothing is loaded, currently leaves the property null. I set it in its constructor from CreateParametersViewModel(), so the parameters UI always has a non-null model to bind to. I still need to confirm that CreateParametersViewModel is safe to call with no dashboard and does not depend on state that is set up later. A test should check two things: replacing ParametersViewModel raises PropertyChanged with that exact name, and a fresh NullDashboardViewModel returns a non-null ParametersViewModel.